When a file in the listing has a name whose part before the first dot is shorter than six characters, date parsing throws and the whole run stops. Such files should count as having no date, so that one odd name does not abort processing of everything else.

GetDate takes the name up to the first dot, inserts a dash at index 6 and then at index 4, and hands the result to DateTime.TryParse. TryParse already covers stems that are long enough but not dates. The fault is earlier: string.Insert at index 6 throws ArgumentOutOfRangeException when the stem has fewer than six characters. Per the existing comment, an outer catch then ends the whole run instead of skipping the file. I could wrap the call in a try/catch, but an explicit length check is clearer, costs nothing and keeps the bool/out contract honest. For a stem of length below 6, I set date to default and return false. Otherwise I keep the same Insert-and-TryParse path.

A stem of exactly six characters still works, since Insert(6) on a six-char string appends. Short names with no dot or an empty stem also fall into the short case. I'll update the doc comment to match. Tests should cover a stem like "abc" and an empty name returning false without throwing, plus a valid "20240101.log" still parsing. Callers probably already treat false as "no date", but that is worth a look.